Layout modes go by different names in different places. The Agora conference code that picks high or low remote video streams speaks of Side, Presentation, Tile, Single and Dynamic. The conference view models use names like CORPORATE, PARTICIPANT, LinkPreview and WHITE_BOARD. It is hard to tell which media-engine mode matches which on-screen view, and easy to wire the wrong one. Layouts should use one consistent vocabulary everywhere, named after what the user sees. The stream-quality behaviour for each view, and the startup and reset defaults, must stay exactly as they are.

Today the Agora stream manager keeps `_currentLayout`, which starts at `LayoutType.Side` and is set back to `LayoutType.Dynamic` in the clear path. In the stream-type switch, Presentation makes every remote user high. Tile makes the active speaker or a `prime` user high and everyone else low. Side defers to `UserStreamTypeGallery`, which keeps the first four users high and the rest low. Single makes all users low. Dynamic leaves the low default. A second switch reacts only under Side, when `GetVisibleUsersCount()` is 5. These names describe nothing the user sees, and the view-model layer uses a different set again. That mismatch is what the rename addresses.

The mapping follows each mode's existing behaviour, not its old label. Side is the gallery ("first 4 user high"), so it becomes `GalleryView`. Presentation, all high, is the enlarged tile, so it becomes `BigTileView`. Tile gives priority to the speaker, so it becomes `ActiveSpeakerView`. Single, all low, is the picture-in-picture case, so it becomes `PiPView`. Dynamic, the no-op, becomes `None`. I am only renaming, not merging or reordering cases. Collapsing the empty arms of the second switch into `default` would look tidier, but keeping every case listed makes the mapping easy to check against the other layers. The initial value becomes `GalleryView`, and the reset value becomes `None`. This keeps the existing difference between a fresh instance and a cleared one, which the comment beside the reset still describes using the old names.

The same vocabulary has to reach the view models, where CORPORATE probably corresponds to `GalleryView`, PARTICIPANT to `ActiveSpeakerView`, LinkPreview to `None`, and WHITE_BOARD to `WhiteBoard`. The guard in `IsChangeLayoutValidation` that blocks a missing layout while a whiteboard is shared must keep matching the new default argument of `ChangeLayout`. `CustomLayoutUpdateType` and `LayoutElementType` get the same treatment so the custom-layout code reads consistently. Whether this file and the view models now share one `LayoutType` definition, or still have separate ones, is something I still need to confirm. If they are separate, any translation between them needs a look so that gallery still maps to gallery.

A test should fix the per-layout stream choice. With no layout change, a new instance should behave as gallery: the first four users high, the rest low. After clear it should fall back to the low default. `BigTileView` should give all users high. `ActiveSpeakerView` should give high only to the active speaker or a `prime` user. `PiPView` should give all users low. The five-visible-users branch should still fire only in gallery.